The finite element solver class and the section and beam generators are hard to read because of poor local names. There are misspellings such as "StepPrecent" and "BemDisplacements". Some names are misleading: a force is stored in a variable called loadCase, and r1 means an equation index in one method but an equation count in another. Others say nothing at all, such as q0, q3, field, _beams and an unclear name for the element stiffness block. I want these names to say what the values are, so the reaction, stiffness-assembly and displacement code can be reviewed safely. Behaviour must not change.

The solver class works, but several names in it get in the way of anyone reading the numerical code. The progress delegate names its parameter StepPrecent. BeamDisplacement builds its 12-component result in a variable called BemDisplacements. The driveway load-case lookup stores an IFemForce from DriveWay in a variable called loadCase, and then returns a load-case number worked out from that force's position in the list. A reader easily takes that variable for the number itself.

The index naming is the part I care about most. In the reaction routine, r1 holds Nodes.EquationIndex(node), which is where the node's equations start in forceVector. In the stiffness assembly further down, r1 and r2 are GetEquationCount() results, which are counts used as loop bounds. Using one name for an offset in one method and for a count in another invites a wrong reading. In the reaction routine I will call it nodeIndex and leave the assembly's r1 and r2 as they are, because they sit next to indx1 and indx2 and the existing comment about equal equation counts refers to them. The element block in the assembly also has an unclear name that carries no meaning. I will call it beamMatrix and drop the redundant outer parentheses around the GetCompactMatrix call.

Elsewhere the names are placeholders. q0 and q3 in ApplyForces and ApplyForcesOnBeam become forces and forcesOnBeam. In GetBeamStrength the result of BeamDisplacement is called localDisp, and the reaction loop calls the same kind of value locDisp. Both are the same kind of value: the beam's two end-node displacement vectors placed one after the other. Calling it "local" hints at a frame change that never happens at that point. I will name it beamDisp in both places so they read alike. Each one is scoped to its own method or loop body, so the same name does not clash. The generators have the same kind of problem and get the same treatment: field holds a FEM section and becomes femSection, and _beams in GenerateLongDirection holds the copied beams and becomes copies.

I am choosing to rename in place rather than restructure, for example by pulling the reaction subtraction or the block assembly into helpers. A rename leaves the logic untouched and keeps the work easy to review. The index arithmetic stays exactly as it is, including the + NDF offsets and the LoadCase - 1 column. The odd existing rules also stay, such as load case 0 being treated like -1 in the reaction code, and the assembly loops assuming both nodes have the same equation count. I am not fixing those here.

One point needs a check. Renaming a delegate parameter can break callers that invoke SolveStepPercentDelegate with a named argument. I need to search the project for StepPrecent: before the rename it would catch any named-argument call, and afterwards any stray leftover. Positional calls and handler methods with their own parameter names are not affected. Renaming the IFemForce variable would not compile if the enclosing method already had a parameter called driveWayForce, so the build confirms that. All the other renames are plain locals and the compiler checks them.

For testing, no new test is needed for behaviour. Whatever solver and generator tests already exist should pass without edits. If there is a fixture that produces nodal reactions, beam strengths and an assembled global stiffness matrix, comparing those outputs before and after would confirm that nothing moved.